Config tables with decimal values, such as BuffAttriFuncConfig's base and growth values, load wrongly or throw on machines whose locale uses a comma as the decimal separator. The tables are authored with dots. Numeric config parsing should give the same results on every device, whatever the system culture.

BuffAttriFuncConfig reads propBaseValue and propGrownValue by passing the trimmed cell string to Convert.ToDouble with no format provider, so the current thread culture decides how "1.5" is read. On a locale like German or French, the dot is not the decimal separator. Depending on the text, that throws a FormatException or gives a wrong number, for example a dot taken as a group separator. The same pattern, ToDouble and ToSingle with no provider, appears in the other config loaders, covering props, buffs, bullets, camps, bosses and animations. So I fix it the same way in each loader rather than only here.

I could set the thread culture once at startup, but that is global state other code may rely on. Passing CultureInfo.InvariantCulture at each parse states the data format where it is read. The empty-cell default of "0" parses the same under any culture. The integer parses are probably fine, since they contain no separators. A test should load a row holding "0.5" under a comma-decimal culture and assert it reads as 0.5.